The Admob wrapper's public API has typos: the interface method is spelled ShowIntersrtitial and the ad unit parameter is named UdUnitId. Callers have to reproduce the misspelling. The method should be called ShowInterstitial and the parameter AdUnitId, so the API reads correctly.

Today IAdmob declares ShowIntersrtitial and LoadInterstitial(string UdUnitId), and AdmobImplementation mirrors both. LoadInterstitial stores the id in AdController.AndroidInterstitialUnitId and passes it to InterstitialDroid.Load. ShowIntersrtitial just awaits InterstitialDroid.ShowAd. Nothing is broken at runtime. The names are simply wrong, and every caller, such as the home view that calls CrossAdmob.Current.ShowIntersrtitial when ShowAdCount % 3 == 0, has to type the typo.

I'm renaming in place rather than adding a correctly spelled alias. An alias would keep the bad name alive. The interface and its implementation must change together or the build fails. Every call site needs updating too, including the home view and probably other platform implementations of IAdmob, which still need a look. While I'm at it I'll fix similar typos nearby, like WriteIncreament and the rr variable. The parameter rename matters only to callers that use named arguments. A compile-level check is enough here: the project should build and the ad should still show on every third calculation.